The confirmation prompt shown before sending the fiscal file to the CRM, which runs only when launched from Visual Studio, stores the user's answer in a misspelled local variable, `konfirma`. Rename it to the proper Italian word so it matches the rest of the Italian-language code and reads cleanly.

When `CIstanzaScraping.EsecuzioneDaVisualStudio` is true, the code asks through `CUtility.CaronteMessageBox` whether to send the zip at `zipPath` to the CRM channel at `urlBaseCrmTMaxLab`. It keeps the yes/no result in a local called `konfirma`. If the answer is no, it adds an error sub-result, "Operazione annullata", and returns early. The name is not an Italian word, though the surrounding code is written in Italian. The correct word is `conferma`.

This is a rename only. The variable is local and used in exactly two places, its declaration and the `!konfirma` check, so both must change together and nothing outside the method is affected. The prompt text, the buttons, the icon and the early-return behaviour all stay the same. There is no new behaviour for a test to pin down. Compiling the project is enough to show that no reference to the old name remains.